When an existing defect-change order is opened for editing, each of its detail rows should be listed. For a row whose unit is "无" (none), the unit selector should be shown but disabled, so the user cannot pick a unit that does not exist. This behaviour needs a regression test so that later changes to the edit path do not break it.

The test class already covers defect-change windows, for example rescanning serials after strong-serial rows are deleted. It does not cover opening an existing order by id. I want a test that starts the host with canned responses for `wms.stockdefect.DefectChange.getDefectChange`, returning id 7 with status 20 and warehouse 4, and for `getDefectChangeDetail`, returning one row with rec_id 3 and unit_name '无'. The test then runs "open StockDefectChangeWindow 7" and dumps the row selected by `#select_goods_list>tr[rec_id=3]`. Dumping that one row keeps the assertion narrow.

The test should pin down three things. First, there is no ERROR in the output. Second, the window actually opens. Third, the `unit_id` select, which uses `setting.MeasureUnit.getAuxByBaseId` as its delay_fill source, appears with an empty value and is disabled. That third check proves the row was rendered from the detail data and that a unit of "无" locks the selector. I keep sn_type at 0 so serial handling does not interfere. I am only adding a test here; the window code probably already behaves this way, and running the test will tell me if it does not.